The MultiVPU3 graphics dashboard page no longer builds against the current aspect notification contract, which now also passes along who raised each value change. The page has to compile again and keep receiving and showing graphics snapshots exactly as it does today.

Today the page's `AspectValueChanges` takes only the new `SCCAA` and casts it to `SAspect`. It always keeps the latest snapshot, but repopulates the page only while connected. The aspect value-change callback now carries an `INamed` sender ahead of the value; the other dashboards are moving to that shape too. So this handler has to accept the sender as well. Otherwise the method group no longer matches where it is subscribed. I add the parameter and leave it unused. I prefer that to wrapping the subscription in a lambda that drops the sender, because the handler stays a direct method group and subscribe and unsubscribe still pair up cleanly. The body's behaviour does not change.

The page probably also refers to `MultiVPU3Info`, which likely no longer resolves from the MultiVPU3 shared namespace. A using alias pointing at `MultiVPUInfo` in the MultiVPU shared namespace fixes that without renaming every use in the file; I still need to check that the two types really line up.

I also need to look at the sites that subscribe this handler and at any direct callers, which must now pass a sender. A test should confirm two things: a snapshot arriving while hidden is stored but not drawn, and one arriving while connected repopulates the page.